A persistent character type that keys its Redis data by a string guid, with sections at Role:{guid}:{section}, cannot reuse the base domain's section-loading logic today. Loading is only reachable through the generic static factory, which builds the key from a numeric id. Subclasses need a way to load their sections under any string key. They also need typed string and nested-data accessors on a domain object so profiles can hold richer fields.

Right now the generic static loader creates a new T, sets Id, and builds DomainKey from name and KeyId(id). It then reads each hash in DataKeys through Redis.GetHashAllAsync into a DData and calls Import. All of this sits inside the static factory and runs against the local `domain` variable. A Role identified by a guid string has no numeric id to pass in. Its LoadAsync needs to set Guid first and then run the same read-and-import step. I will pull the body out into a protected instance method, LoadSectionsAsync(string key), that sets DomainKey, loads every section and imports it. The factory keeps calling it with KeyId(id).ToString(), so existing callers behave as before. I prefer this to copying the loop into Role, because then the section layout and the RestoreJsonValue handling stay in one place.

For the object side, there are already int accessors, so I am adding GetString/SetString and GetData/SetData that wrap db.QueryString/QueryData and Set. The catch with GetData is that the DData comes back by reference: changing it in place probably does not mark anything for save. Callers have to call SetData again afterwards, and the summary should say so. A test should load a Role with a new guid and get empty sections. It should also save a modified section and check that reloading returns it.